The pH sensor 06 parameter for the reference impedance range's end value is labelled "Leakage current.Range.End_of_Range" in the device model. Its parameter name and resource key both say ref_impedance, so users reading the label see the wrong quantity. Please make the label text and its summary doc say "Reference impedance", without changing the resource lookup or the slot addressing. That way the UI and documentation describe what the value really is.

Right now meas_ph06_ref_impedance_range_end_of_range_Attrs builds a ConstantLabelAttribute. Its resource key is "meas_ph06_ref_impedance_range_end_of_range" and its GUID is 5e2f1dbf-…, but both default text strings read "Leakage current.Range.End_of_Range". The XML summary above the method carries the same wrong text. A nearby comment even flags the mismatch and notes that label and key point at the same entry at index 107, offset 4. So the data is addressed correctly and only the human-facing text is wrong. It is probably a copy-paste slip from a neighbouring leakage-current entry.

The fix is to change both label strings and the summary to "Reference impedance.Range.End_of_Range". I also reword the explanatory comment so it no longer describes a mismatch. I keep the resource key and GUID as they are. The existing comment already says the key follows the parameter name, so lookups stay stable, and renaming the key would break any translations stored under it. The PROFIBUS slot attribute (14, 107, offset 4), the read/write flags and the dependency on sensor06_active_sensor_type all stay the same. It is worth checking whether DeviceModelResources holds a localized text for this key that also says leakage current. If so, it needs the same correction, because it would override the default text. A test can assert that the label for this parameter resolves to "Reference impedance.Range.End_of_Range" while the key and slot values stay the same.